The explore popup's prefab setup builds the categories, stage scroll space and stage buttons. It has nothing for the space around the stage popup, so a tap outside the popup has no collider to hit and the popup cannot be dismissed that way. Tapping there should behave as it does in the game.

Today the explore popup entry in the prefab setup creates the "ScrollSpace" child under p.objStages and gives it a UIPanel and a UIScrollView, alongside the categories and stage buttons. Nothing builds the collider around the popup, so a tap outside the stage popup has nothing to reach. I'll add a "DummyCollider" child under the popup's root, attach an ExploreDummyCollider and set its popupExplore field to p. Creating it in this same closure makes sense because p is already in hand there, and the header comment needs to list the new collider. The battle and home scenes get their own dummy colliders under "Camera" elsewhere, wired by reflection onto a space field. Here a direct field assignment works because the type is known. Whether ExploreDummyCollider only needs popupExplore, or expects more, still needs a look. A test should open the explore popup, tap the empty space outside the stage popup, and check that it reacts as in the game. The same tap should not break the stage buttons' own taps.